Taking off our SeneaL UI redirects (on shutdown, on a failed apply, on removal and when the guard is dropped) should work with the Harmony build the game loads. It must remove only this feature's own patches, never another mod's. The same applies to the sibling features.

Today SeneaLKeys takes its patches off by calling UnpatchSelf on each Harmony instance. It does this in four places: in Shutdown, in Remove, in the catch after a failed apply where _broken is set, and in the tick path that drops _guard once _applied is false. UnpatchSelf is a convenience method that probably is not present in every Harmony version a loader may ship. If it is missing, every one of these paths fails, including the cleanup after a failed apply. The explicit form, UnpatchAll with the instance's own Id, is the long-standing call, so I am switching to it. The bare UnpatchAll() overload is tempting but would strip every mod's patches, and so would a null Id, so I always pass the Id.

The edge case that matters is that _patches and _guard must have distinct, non-null ids. Otherwise dropping the guard would also remove the redirects. I still need to check how they are constructed. SmartCraftChests and the grow-corners class use the same pattern and get the same switch. A test should check that unpatching _guard leaves _patches' redirects in place, and that Shutdown leaves a foreign Harmony id's patches untouched.